The text converter is hard to read and maintain. It has an empty fields region. Its local names don't say what they hold: `temp` is a font conversion, `findDesignWidthPercent` is a width percentage, and `returnvalue` is vague. The data-source check compares `TypeDataSource` against a bare `0`, so a reader has to know that `0` means "fixed". The sibling paragraph converter already compares against the named fixed-data-source value. I want this file cleaned up to match, with behaviour left exactly as it is. The point is that the width-ratio and positioning logic, which is easy to get wrong, reads clearly.

Right now `TextConverter` has an empty `#region Fields` block with nothing in it. In the font conversion step it stores the result of `CalculateUpdWidthRatioForText` in `findDesignWidthPercent`. It builds a `FontConversion` named `temp`, calls `ConvertFont` on it, runs `CorrectXCoordinateIfNeeded`, and then adds `temp.PosiXAdjust` and `temp.PosiYAdjust` to `UldText.Location`. Later it calls `CalculateLocation` only when `TypeDataSource != 0`. Inside `CalculateUpdWidthRatioForText`, a local called `returnvalue` starts as `LvText.ttfWidthPercent`. For native printers with a TrueType font it is overwritten with the truncated ratio of the two bitmap widths, then forced back to 100 when the stored percent is 100.

None of this is wrong. It is just opaque. `temp` hides the fact that this object supplies the position adjustments applied afterwards. `findDesignWidthPercent` sounds like a method, not a value. The literal `0` is the most important one to fix, because the comment above it says "not 0" and leaves the reader to guess which data source that is. The paragraph converter already writes `TypeDataSource == LvObjectsDatasources.FIXEDDATASOURCE`, so using the same constant here makes both converters read the same way.

I rename rather than restructure. I could inline the width percent straight into the object initializer, but the comment explicitly says the ratio must be known before the font is converted. Keeping a named local, `designWidthPercent`, makes that ordering visible. I keep `fontConversion` as a local for the same reason: it is used again after `ConvertFont` for the offsets. The comments about ordering, truncation and the 100% rule stay. Only the comment above the data-source check changes, to say "not fixed" so it matches the new comparison.

The one real risk is the constant swap. It is only behaviour-neutral if `LvObjectsDatasources.FIXEDDATASOURCE` actually equals 0 and has a type `TypeDataSource` can be compared with. The paragraph converter's comparison suggests the types line up. I still need to check the constant's value before relying on it, because if it is anything other than 0 this silently changes when `CalculateLocation` runs. Removing the empty region is safe because it holds no members. The renames stay within each method, so no callers are affected.

The related files get the same treatment. In the font conversion code, `h` becomes `previousObject`, `ptSize` becomes `assumedDpi`, unused locals are dropped, and `dlFontPtSizeEmend` becomes `dlFontPtSizeUsed`. The paragraph converter gets clearer names and loses some redundant casts. A test should pin down that text objects convert to the same output as before. One case should use a fixed data source, where `CalculateLocation` must be skipped. Another should use a non-fixed one with each justification, where location is recalculated. The width ratio should be checked on a native printer with a TrueType font, including a stored `ttfWidthPercent` of 100 that stays 100. The `PosiXAdjust`/`PosiYAdjust` offsets should still land on top of the X correction.